Tapping the dinosaur while it rides on the boat does nothing: its happy "Kaixin" animation never plays, although tapping it elsewhere works. A tap that lands on the dinosaur's own collider should always make it happy, wherever it sits in the scene.

PlayerStatus raycasts from the camera through the mouse position on button down. It then checks that hit.transform.GetComponentInParent<PlayerStatus>() is this component. RaycastHit.transform gives the transform of the Rigidbody the hit collider belongs to, when there is one, not the transform of the collider itself. The boat probably carries a Rigidbody, so a hit on the dinosaur's collider reports the boat. Searching upward from the boat never reaches the dinosaur, which is the boat's child, and the tap is ignored. Using hit.collider instead starts the parent search from the object that was actually struck. The search still walks upward, so a collider on a child of the dinosaur still counts. Outside a rigidbody hierarchy, both give the same transform.

The test should build the boat and parent a "Dino" object to it with a BoxCollider, an Animator and PlayerStatus. It lets the scene settle, taps at the dinosaur's screen position, and asserts that the Animator received the "Kaixin" trigger.